The two database connection strings held on `w.ac` have unclear names: `tsd` and `Q`. Every form that loads rate tables, rate categories, clinic and vet lists, spec ranks, sales history or lock records picks one of them by those names. A reader cannot tell which database a query goes to without tracing it back. The two members should get plain, distinct names that show there are two separate connection strings. Every existing caller should still reach exactly the same database it reaches today, and behaviour should not change anywhere.

In this file the rate-related loaders all open their adapters on `global::w.ac.tsd`. That covers the `_ryokinTable` fill over `MST_RYOKIN`, the `_ryokinCategoryTable` fill, and the two `category_id` lookups against `MST_RYOKIN_CATEGORY`. The block that fills `_clinicTable` and `_vetTable` uses `tsd` as well. Other queries go through `global::w.ac.Q`: the `w9` format read with `format_id = 4` in `BuildSearchScript`, the query ordered by `uriage_no desc`, the `spec_rank` lookup on `TBL_SPEC`, and the later queries that read a PC name. So the file already divides its work between two connections. The names `tsd` and `Q` give no hint of that division, and the meaning of either one is unclear.

The fix I want is a straight rename of the two members. `Q` becomes `ConnectionString1` and `tsd` becomes `ConnectionString2`. I am not trying to name them after the data they serve, because I am not sure enough what each database is for. A wrong descriptive name would mislead more than a neutral one. The numbered names at least say "connection string", and they are stable and easy to search for.

I considered keeping the old members and adding forwarding properties with the new names. I am rejecting that. It would leave two spellings for each connection, and new code would keep picking up `Q` and `tsd` out of habit. A rename forces every call site onto the new names, and the compiler reports any reference I miss. The declarations inside `w.ac` still need a look so the rename lands there too, along with whatever sets those fields at startup.

The main risk is swapping the two. Every `tsd` must become `ConnectionString2` and every `Q` must become `ConnectionString1`. A mix-up would still compile and would quietly send rate queries to the spec database, or the reverse. So I will check each site against its old argument, not against what the table name seems to suggest. The edit must not touch the SQL text, the `string.Concat` building, the `g.kk` string helpers used in the other files, or the `using` and try/catch layout. Only the argument changes.

The rename reaches well beyond this file. The other rate screen's `load_ryokin_table`, `get_consults_list` and `get_category_flag` use `tsd`. Its `load_spec_option_text` uses `Q`. Another helper fills `ksl` and `ksm` from `tsd`, and it has a comment that names `w.ac.tsd`, which also has to change or it becomes wrong. The spec-lock and image code refers to `ac.Q` and `ac.tsd` without the `global::w` prefix, so a search for the prefixed form alone would miss those references. The small checker methods `y` and `z`, and the other methods with unclear names, build `SqlConnection` objects from `Q`. After editing I will search the whole solution for the bare identifiers `Q` and `tsd` on `ac`, and also check for any reflection or string-based access to them.

For verification, a clean build is the first gate, because any reference left on the old names fails to compile. Beyond that, a test should confirm that the rate and category tables still load the same rows, and that the spec rank, format text and lock checks still return the same values as before. That proves each call kept its original connection. A direct check that the two connection strings are still distinct and still set from the same configuration values would also catch an accidental swap in the declarations.